When the timer control is in full-screen mode and the user resets it or starts a new countdown, the hosting window stays maximized/full-screen. A reset or stop should bring the window back to its normal size so the user regains the regular layout without having to exit full screen by hand.

The method that sets up a new countdown already switches the visual state to "NoFullScreen" through VisualStateManager. But it never clears the FullScreen flag or changes the window, so the host window stays in whatever WindowState full-screen put it in. The stop/reset path sets State to RalnebexTimeState.Stop, stops dispatcherTimer and zeroes Hour and Minute, yet it also leaves FullScreen and the window untouched. My guess is that entering full screen sets FullScreen and changes the window's state, and nothing along these paths undoes that.

In both places I check FullScreen. If it is set, I clear it and set Window.GetWindow(this).WindowState to Normal. Guarding on the flag means a window the user maximized on their own, outside full-screen mode, is not forced back to Normal. Window.GetWindow can return null if the control is not hosted, so that case still needs a look. I should also check whether setting FullScreen triggers a property-changed handler that changes the window too. A test should confirm that after a reset from full screen, FullScreen is false and the window is Normal, and that a reset outside full screen leaves the window alone.